A debug build always starts, even while BTSClientDebug or DebugMode is on; only release builds honour those switches. Every copy, whatever its build configuration, should refuse to start while either switch is on, so startup behaves the same everywhere.

Right now DebugVersion first asks IsDebugBuild about the entry assembly. That check looks for a DebuggableAttribute whose IsJITOptimizerDisabled is set, and returns false when the assembly is null. If it finds one, DebugVersion returns true and never consults IsBTSClientDebug or IsDeBugMode. So whether the switches matter depends on how the entry assembly was compiled. The fix is to drop that shortcut and have DebugVersion return just the negation of the two switch checks. I could keep IsDebugBuild around for possible later use, but with no caller left it is dead code. It is public, though, so I still need to search the solution for other callers before removing it. Once it is gone, the System.Diagnostics and System.Reflection usings are unused and should go too.

The doc comment on DebugVersion has to change as well, because it currently says the switches only apply to release builds. A test should pin down the outcomes. With either switch on, DebugVersion is false, including when running under a debug build. With both switches off, it is true. How IsBTSClientDebug and IsDeBugMode read their state is unchanged, but the test still has to set that state, and I need to look at how they read it.